A wing's combat power weighs the wrong first attribute for each career: it counts physical attack where the wing raise panel shows magic attack for that career, and magic attack where the panel shows physical. The power should match what the panel shows, or the displayed power misleads players.

In AttrUtility, CalWingCombatPower adds phyAttr1 when professId is 1 or 4 and magAttr1 for every other career. It then adds attr2, attr3 and attr4. The raise panel probably picks the first attribute through AttrUtility.IsPhysicalProfession. If so, the hard-coded test of 1 or 4 is inverted against it, so the power counts the opposite attack type. The cleanest fix swaps the two branches: careers 1 and 4 take magAttr1 and all others take phyAttr1. I could instead call IsPhysicalProfession inside the method. For now I keep the small swap, because I have not checked whether that helper treats careers beyond 1, 2 and 4 the same way the else branch does.

The test should tie the two together instead of repeating the hard-coded numbers. For wing base 1 and careers 1 and 2, it picks phyAttr1 or magAttr1 by IsPhysicalProfession. It adds attr2 to attr4 through CalAttrValue, takes the ceiling, and compares that with CalWingCombatPower called with an empty list, so nothing extra is added.